The calculator form's language-loading method is misspelled "LoadLanages". A sibling calculator form carries the same misspelling, which makes the method harder to find by name and looks careless. While in this file, I also want to tidy the method that reads the selected arbitration-domain and data-domain rows. It wraps each block that fills cAdBaud, cDdBaud and the tip text in a bare brace block that does nothing. The rename and cleanup must not change behaviour: the same texts load, and the baud strings and tip text stay exactly as they are now.

Right now the constructor calls CalcCanBaud and then LoadLanages. LoadLanages sets the form's Text and uiBtnCalc.Text through Languages.GetGlobalText("计算器"), among other labels. The name is a misspelling of "LoadLanguages". The other calculator form has its own private LoadLanages with the same body start and the same call site after CalcCanBaud. I want both spelled the same way, so I rename the method and its call in this file and in that form together. The method is private in this file and has no access modifier in the other, so it is probably private there too. Nothing outside each form should reference it, but I will still search the project for any other "LoadLanages" before I finish.

In the selection-reading method, the code reads the selected row of uiDgvADomain and takes its AdId. It looks up the matching entry in DelegateMethod.ADomainInfoList with FirstOrDefault, stores it in DelegateMethod.ADomainInfo, and aliases it as info. It then opens an unlabelled brace block to set cAdBaud and DelegateMethod.TipStr. The data domain follows the same pattern with DdId, DDomainInfoList, cDdBaud and the appended TipStr text. The braces introduce no locals and no scope that matters. I remove them and leave the statements and their order untouched, keeping the comment that integer division of BaudVal by 1000 drops the remainder, for example 833333 becomes "833". I leave the null handling as it is. If FirstOrDefault finds nothing, info is null and the dereference fails exactly as before. Fixing that is a separate task, not part of a cleanup.

I am not changing the formatting strings, the tip layout, or the conversion with Convert.ToInt32. Other files in the project are getting similar tidying, such as dropping redundant usings and "HelperMethod." qualifiers in the upgrade form. That work is independent and does not affect these forms.

For verification, the project must compile. Opening each calculator form should still show the localized title and button text. After selecting rows in both grids and confirming, cAdBaud and cDdBaud should hold the kbps integer strings. TipStr should contain the arbitration-domain line followed by the data-domain line, identical to the current output.